The Ferramentas menu has no automated coverage for two of its database tools. The first is the backup and restore screens. The second is the screen that manages named MySQL connection profiles. Both touch real data: a backup writes SQL dumps to disk, a restore runs SQL against the live database, and the profile screen writes connection strings to the current user's registry. A regression in any of them could go unnoticed. I want tests that exercise these screens end to end the way a user would and check what actually lands in the dump files, in the database and in the registry.

The test class already drives real forms for the Ferramentas menu. It uses helpers that answer message boxes and return their text (ResponderMensagens) and helpers that run SQL or read a single value (Executar, Valor). Nothing yet covers frmMySqlBackUp, frmMySqlRestore or frmMySqlConfig. So I add two facts in the same style rather than mocking the database clients. The point is to confirm that the external mysql tools are really invoked and produce usable output.

For backup, I seed a known row in `consumidor` with REPLACE INTO, id 12002, so the test can rerun. I point txtCaminhoBackup at a fresh temp folder and click btBackUp. The success message should be exactly "Backup concluído com sucesso!". Then I read the single fatd_*.sql dump and check that it holds the `consumidor` CREATE TABLE and the seeded 'PARTN ANTES' value. I also check that a medicao_*.sql dump contains `medidor`. Using Single pins down that exactly one dump per database is written in that folder.

For restore, I write a small SQL file that updates the seeded row. I try a path that does not exist first. The message should start with "O arquivo selecionado não pode ser lido.", and the row must still read 'PARTN ANTES'. That edge case matters: a bad path must not touch data. Then the real path should give "Back-Up restaurado com sucesso!" and the new name. The Finally block deletes the row and the temp folder even when an assertion fails.

The profile screen is harder. btNovo and btRenomear probably open frmMySqlConfigEdit modally, so a plain call would block the test. I write a small private helper that starts a WinForms Timer. On each tick it finds the visible edit form in Application.OpenForms, types the next name from a list and confirms, or cancels when the name is empty. Wrapping each timer in Using stops it before the next step. Because the helper steps through a list, I can cover the rename path where the first name is refused for being a duplicate. The dialog stays open, and the second, empty entry cancels it. The refusal text "Já existe um perfil com este nome!" is asserted through ResponderMensagens.

The profile test also checks a few more things. A new profile is selected in lstPerfis and starts from classPrincipal.mySqlHostName and mySqlUserName. After a successful rename the old name is gone from the list. Saving with an empty server gives "Informe o servidor!". A valid save writes a registry value under Software\New Service System\<strNomeSistema>\conexoes containing "Server=127.0.0.1". Excluir then removes that value. I clear PARTN_12001 from the registry before the test and both names in Finally, so a leftover from an aborted run cannot break the next one.

Both tests open a throwaway owner form and show the screens with it as owner, then close everything in Finally. The ids 12000, 12001 and 12002 follow the numbering the class probably uses to keep test data apart. I still need to confirm that the mysql and mysqldump clients are reachable on the test machine, since the backup assertions depend on them.